The parameter wizard keeps its own copy of the self-learning page's field validation: options, empty, parse, sign and range checks, plus their messages. The two copies can drift apart. The wizard should validate field edits exactly as the self-learning page does, with the same checks and the same messages, from one shared source.

ParameterWizardViewModel has a private static TryResolveFieldWriteValue. Its doc comment says it mirrors the self-learning page's checks, in order: options, empty, parse, sign, minimum, maximum. SelfLearningViewModel has its own private static method with the same name and signature. Any later fix to one copy would silently miss the other, so the wizard's messages and bounds could stop matching the self-learning page. Rather than pulling the logic into a new helper class, I plan to widen the self-learning method from private to internal. The wizard then calls SelfLearningViewModel.TryResolveFieldWriteValue through a using of the SelfLearning namespace, and I can delete the wizard's copy. I'll also make ResolveRangeText internal so the wizard can reuse it. Where the wizard builds field range text, it probably should call that method too, but that spot still needs a look.

The wizard's behavior depends on the self-learning method matching the deleted copy, so I need to compare the two bodies closely. That covers the normalized text on success and the messages for a missing option, empty input, hex versus decimal parse errors, negative values on unsigned definitions, and the minimum and maximum bounds. A test on the shared method should pin each message and confirm the minimum and maximum values themselves are accepted.